When I pick an owner from the owner search on a stored animal, the owner is not saved to that animal. The search is only usable in edit mode, but the immediate save only happens in read-only mode, so the pick just clears the search. Picking an owner should link them to the animal.

Today the handler for a pick in gridView_search_owners reads the clientSupplierID from the chosen row. It calls saveAddAnimalOwner only when _isReadOnly is true and _AnimalID is above zero, then clears popupContainerEdit_search_owners.Text. The owner search popup is shown in edit mode, so the read-only branch probably never fires from a real pick. The condition is backwards: the save belongs to the mode where the user can actually search. Flipping the check to _isReadOnly == false, and keeping the _AnimalID > 0 guard, fixes it. An unsaved animal has no ID to link against, so for a new animal the pick still only clears the search. I also need to correct the comment, which currently says read-only.

The existing test AnOwnerFoundByTheSearchIsAddedToTheStoredAnimal opens the control with animal 40 in read-only mode, which matches the wrong condition. It should open in edit mode, where the search is visible. It should pin down that searching "Marc" finds one row and that picking it stores the owner link for animal 40. A check that a new animal with no ID stores nothing would also be worth having.